The list-filling code in the JSON mapper casts the target object to IList inline in the simple-element branch, and separately declares a list variable further down for the complex-element branch. The two branches should share one IList reference, and the comment explaining why simple elements skip ParseFromJsonData should read clearly. This keeps the method easier to follow and maintain.

When a generic list with exactly one type argument is filled, the method has two paths. For element types in simpletype_array, it loops over json.inst_array and adds converted values by casting o to System.Collections.IList on every iteration. For other element types, it builds ParseFromJsonData through MakeGenericMethod and only then declares list as o cast with "as" to IList. The result is a duplicated cast and a variable that exists for only one of the two branches. I plan to declare list once, right after the single-argument guard, and use it in both loops. The behaviour changes only when o is not an IList: the simple path then fails with a NullReferenceException where it used to throw InvalidCastException. That case probably doesn't come up, but it's worth a look.

The comment also needs work. "Since string has no new() and int no members" is cramped and unclear. I'll rewrite it to say that string has no new(), and that an int element isn't a JSON object with members to read. Tests should confirm that List<int>, List<string>, List<Guid>, and a list of object elements still fill correctly.